The Android accessibility bridge is full of bare integers: action bits like 16, 4096 and 2097152, event types like 2048 and 32768, content-change flags, live-region and selection modes, and the sentinels -1 and int.MinValue. Some numbers mean different things in different places. For example, 128 is both the clear-accessibility-focus action and the hover-enter event. Reviewing or extending this code means looking every number up. I want every one of these values to carry a readable name, shared by the translation helpers and the node provider. Behaviour must stay exactly the same, since screen readers depend on these bits.

Today the static helpers in this file translate our own accessibility model into Android's numbering, all by literal. `Aktionen` builds an action mask from 64/128, 1, 16, 8 or 20, 262144/524288, 4096/8192, 2097152 and 131072. `Aktion` maps an incoming action number back to a `BarriereAktion` through a switch on those same literals. `Ereignis`, `Fensterwechsel`, the hover and focus helpers emit `(id, type, change, text)` tuples with 2048, 32, 256, 128, 65536, 32768, 8, 4 and 16384. `Kennung` returns -1 for the root, while int.MinValue means "no node". The literals are correct, but nothing in the code says so, and the overlap between action and event numbering makes a wrong number easy to slip in.

The least readable spot is the property-change branch. It casts `e.Eigenschaften` to int and tests it against 2, 0x90, 0x6C, 512, 256 and 8. Nobody can tell from those masks which `BarriereEigenschaft` members they cover. I'll keep the value as a `BarriereEigenschaft` and test named members: Name, Wert|Bereich, Zustand|Auswahl|Umschaltzustand|Klappzustand, Textauswahl, Bildlauf and Auswahl. That only preserves behaviour if those members have exactly the bit values the old masks used. I have to check the enum declaration before relying on it, especially that the four members really add up to 0x6C and the two to 0x90.

I considered using the Mono.Android enums such as `Action` and `EventTypes` directly. These helpers work on plain ints and tuples, though, probably so they can be tested without an Android runtime. Pulling in binding types would undo that. So I'll put named constants in one small shared holder, one family each for actions, event types, content-change types, live modes, selection modes and the two sentinels. They must be `const int`, not static readonly, because `Aktion` uses them as switch case labels with `when` guards. Composite values stay as expressions at the use site: `Auswahl | Klick` instead of a hidden 20, `Vor | Zurueck` instead of 4096 | 8192.

The sentinels need care. -1 is Android's host-view id and int.MinValue is our "nothing focused/hovered" marker. They get separate names and must never collapse into one. The live-region mapping (0/1/2) and the selection mode for radio groups (1 or 0) get names too, even though they look trivial.

The node provider in the other file dispatches on the same action numbers (64, 128, 2097152, 131072) and uses int.MinValue for its focus and hover fields. It should switch to the same names, or the two sides can drift apart. That file also has the role-description extras key as a string literal, which deserves a shared name as well. The neighbouring Android host files have similar literals (key codes, pointer count, motion actions, pixel format), and they are worth cleaning up in the same pass so the Android layer reads consistently.

Tests should pin exact integers, not the new names, so that a wrongly assigned constant shows up. For `Aktionen`, cover an unselected selection item (expect 4|16 plus the focus bits), a selected one (8), an expanded and a collapsed expander, a writable range, and a scroller at 0 and at 100. For `Aktion`, check that 4096 yields `Erhoehen` on a range node but `Blaettern` on a scroller. For `Ereignis`, check each property-change combination against the type/change pair it produces today, and check that an announcement goes to id -1 with type 16384. `Kennung` must still return -1 for the root.